The test helper that captures a MessageBox's text runs its own polling timer and matches forms by type name, duplicating what the shared modal helper already does. It should rely on that shared helper, so all tests find and close boxes the same way, and it should plainly return null when no box appears.

Right now BoxText starts a 50 ms Timer that walks Application.OpenForms, looks for a visible form whose type name is "MessageBoxForm", stops, reads its text with Ui.MessageText, and closes it. Its comment justifies this by saying Ui.WithModal cannot pick the box while a dialog beneath it is also modal. That reason probably no longer holds, and keeping a second copy of the find-and-close logic means two ways of handling modals that can drift apart, with the type-name match being the more fragile of the two. Since Ui.WithModal already takes a handler for the modal form and the action to run, BoxText can simply pass a lambda that stores the box text.

Before relying on it, I need to confirm that Ui.WithModal really finds the topmost box when a dialog under it is modal, and that it does not throw or hang when the action shows nothing, because the new comment promises null in that case. Tests should pin down both situations: a box raised from inside a modal dialog yields its text, and an action that shows no box yields null.